The generated business-object classes name the session data helper in two ways within a single call: the full `BusinessObjects.DataAccess` path in one place and the short `DataAccess` form in another. This is inconsistent and makes the files noisy to read. I want one short form, with no change in behaviour, so the files stay uniform across entities and collections.

In `esRouteTable`, the constructor and `ForceDataBaseGroup` both resolve `this.es.Connection.Name` through `GetSqlConnName`. They reach `SessionData.Instance` as `DataAccess.SessionData` but pass `BusinessObjects.DataAccess.SessionData.SQL1` as the first argument. These classes sit inside `namespace BusinessObjects`, and the bare `DataAccess.SessionData` already compiles in the same statement. So the outer prefix is redundant, and I can drop it without changing which type binds. The arguments stay the same: `forceDatabaseGroup`, "RouteTable" and the caller tag. So which connection name is picked, and when it is picked, does not change.

I am doing the same trim in the route table collection, OrderSignoff, ZoneAka and PopupAlertRules. That includes the `QueryTypes.RecordCount` and `QueryTypes.Load` arguments to `LogDatabasePerformance`. I am not adding a using alias, because the namespace already gives the short form. One thing still needs a look: a type or member named `DataAccess` inside `BusinessObjects` could shadow the namespace. The build would catch that. No test needs to pin anything beyond the project still compiling.